Several service-call methods in this class each carry the same hand-written block in their finally clause for releasing the SOAP client proxy: abort it if the call left it faulted, otherwise close it. The four copies are identical today but have to be kept in step by hand, and any new service call would need yet another copy. I want the release behaviour defined once and shared, so every call site behaves the same and future fixes happen in one place, with no change to how proxies are released.

Right now each of the four methods that use a proxy from GetVelviriaProxy ends with a finally block that checks proxy for null. If the proxy's State is CommunicationState.Faulted it calls Abort, otherwise Close, and then it sets proxy to null. The logic and its comment are copied word for word in every place. Nothing is broken, but the copies could drift apart, and whoever adds the next service method has to remember to paste the block again.

I'll add a private method that takes an ObvifenMerchandiseRedemptionSoapClient, does nothing for null, aborts if it is faulted, and closes it otherwise. It goes next to GetVelviriaProxy so that creating and releasing proxies sit together. Each finally block then calls it and keeps the `proxy = null` assignment in the caller, because the method can't clear the caller's local variable unless I pass it by ref. That isn't worth it, since the variable is simply dropped. The behaviour at each site stays exactly the same, including the null case. Close can still throw if the channel faults during closing. That was already possible before, and I'm keeping it as is so this stays a pure refactor. Wrapping Close in a try/catch that falls back to Abort is a separate decision.

I should search the rest of the class for any other proxy release blocks that follow a slightly different pattern. Tests should check three things: a null proxy is ignored, a faulted proxy gets Abort and not Close, and a proxy in any other state gets Close.